The multiplayer tests leave global state behind. A host start downloads the served master and overwrites the static master tables, and quest data also stays changed. Tests that run afterwards then see the wrong data. Each multiplayer test should restore the master tables and quest data when it finishes, so the tests stay independent.

Right now MultiPlayTests.Dispose waits for the access semaphore to clear, resets PhotonNetwork.ExtraLocalPlayers and disposes the GameWorld. It never touches MasterData. When a test starts as host, the served master is downloaded into MasterData's public static properties. Those values stay in place for the next test class, which probably explains order-dependent failures. GameResData.questData is also left in whatever state the session put it in.

I'd rather not copy each table by hand, because that list would fall out of date whenever a table is added. Instead, when the fixture is built, I take a reflection snapshot of every public static writable property on MasterData. In Dispose I write each one back. Read-only properties are skipped because they can't be set anyway. The snapshot keeps object references, which is enough as long as the host download assigns new tables rather than mutating the old ones in place. That still needs a look. After that I reset questData to a fresh QuestData(0). A useful check would be a host-start test followed by one that reads MasterData and gets the original values.